The expression parser carries small rough edges that make it harder to read and maintain. The doc comment on Analisar describes the baseEntrada argument as a second summary block instead of a parameter entry, so IDE tooltips and generated docs show it wrongly. The power rule stores its result in an odd temporary before returning it, and SoDigitosHex copies its input into a pointless alias. Tidy these up without changing any behavior.

Analisar currently has two summary elements. The second one really documents the baseEntrada parameter: 2 (digits 0-1), 8 or 16 (the default), meaningful only in integer mode. Tooling probably merges the two summaries or ignores one of them, and that text never shows up as parameter help. I'll turn it into a param element named baseEntrada and keep the wording unchanged. In the power rule, the code consumes the caret token and errors out with the position message if the exponent is missing. It then builds Binario("^", esq, Unaria(), t.Posicao) into a local oddly named base_ and immediately returns it. I'll return the call directly and keep the right-associativity comment. Evaluation order is the same: Unaria() still runs inside the call, after the end-of-input check. SoDigitosHex assigns s to digitos and then iterates that. I'll loop over s itself. The null/empty guard, the ValorDigito(c) >= 16 test and the underscore exemption all stay as they are.

None of this alters behavior, so existing tests should pass untouched. Still, a test should pin a few things down. Right-associative "2^3^2" must still parse as 2^(3^2). A trailing "^" must still raise the "Falta o expoente" error at the caret's position, with the message citing that position plus one. SoDigitosHex must still reject an empty string, accept "1_F", and reject "G".